When a print job changes formatting partway through a line, the text after the printer command is drawn on top of the text before it in the PDF, not after it. For example, "Name: " followed by a command and then "Bob" comes out with "Bob" written over "Name: ". Text on a single line should continue from where the earlier piece ended, so mixed-format lines print legibly.

In the PDF port handler, each buffered piece of text that is not just a newline is drawn with gfx.DrawString at the position in config.Xpos and config.Ypos. The buffer is then replaced with a new StringBuilder. Nothing moves Xpos forward after a draw, so when an escape sequence interrupts a line, the next piece starts at the same X and overlaps the first. The fix is to add the drawn text's width to config.Xpos, measured with gfx.MeasureString and the same config.Font used for drawing. Because the measurement comes from the current font, the step is still right if a command changes the font between pieces. A fixed per-character advance would go wrong as soon as the font changes. The newline case is skipped, and the line-feed handling probably resets Xpos. I still need to confirm that carriage return and line feed put Xpos back at the left margin; otherwise text would drift right onto later lines.

The test sends "Name: ", then a command, then "Bob" and a newline, and saves the result as "Memo 4.pdf". It reads back the Td operators from the first page. The second move should be about the width of six characters at 10 cpi, 43.2 points, so I assert a range of 40 to 46 rather than an exact value. The test deletes the file before and after the run so a stale PDF can't satisfy it.